Filtering enum values by country code skips the Netherlands: when NL is part of the combined country flags, its values never appear in the result. Values that match a country filter can also still be treated as excluded afterwards. Filtering should honour NL like the other countries and keep matched values.

The multi-country filter tests the combined CountryCodeEnum value one flag at a time, IT, SE and so on, and calls ApplySingleCountryCodeFilter for each flag that is set. There is no branch for NL, so any NL bit is silently dropped. I'll add one beside the others, keeping their pattern and sitting between IT and SE. A loop over all flag values would be tidier, but it would change the order of results and how None or composite values are handled, so I'll stay with explicit checks.

In the per-attribute loop, when a value's include flags match filterFor, the code adds it to resultList and breaks. The local exclude flag, though, can keep whatever an earlier attribute set, and the code after the loop probably acts on it. I'll reset exclude to false at the point of the match. Tests should check that NL alone and NL combined with other countries return NL values, and that a value whose earlier attribute excludes it but whose later attribute matches stays in the result.